When a shop has a POS device registered for the Egyptian e-invoicing authority, a sale to a company customer that has a tax number should still be filed as a regular tax invoice, with the company named as a business receiver under its tax number. A business buyer needs a proper invoice issued in its name to reclaim VAT, so it must not fall through to the device's receipt path.

In the sale-to-authority flow, the document kind seems to depend on whether a POS serial is configured: with a device, sales probably go out as receipts. In EtaService the receiver is built from the buyer, and a buyer with a TaxId is treated as a company (B) that needs its 9-digit tax number, name and address, while a person (P) goes with a national ID. I need to make sure the buyer's TaxId wins over the device setting when choosing between a receipt and an invoice. Adding a device should not quietly change what a registered company receives. Cash sales to anonymous buyers with a device should probably stay receipts, and that path still needs a look so it is left alone.

The test should use ReadyForEta with posSerial "POS-1" and a customer with TaxId "987654321" and a full address. It makes a cash sale, reads the settled document, and asserts three things together: DocType is "invoice:I", the receiver type is "B", and the receiver id is the tax number.